Several source files will not compile because their using directives point at SciHelperAccess and ResourcesAccess, which are probably classes rather than namespaces. Code in those files calls their members, such as SciHelper, without qualification. The files should build again with those unqualified calls unchanged.

This file, and a long list of others, has plain using directives for Elrevia.Together.OpenAPI3.SCI.SciHelperAccess and, here, Elrevia.Together.OpenAPI3.Resources.ResourcesAccess. The trailing //SciHelper comment suggests the bodies reach for static members like SciHelper without a class prefix. C# only lets a plain using name a namespace, so if these are types the compiler rejects the directive and the unqualified names do not resolve. Turning each into a using static directive brings the static members and nested types into scope. Every call site stays as it is. Qualifying each call by hand would touch far more code, and an alias would still need a prefix everywhere.

I still need to confirm that both targets really are types, because using static on a namespace is itself an error. I also need to watch for ambiguity: a static member of SciHelperAccess or ResourcesAccess could share a name with a local member or with a member of the other imported class. The same one-line edit is needed in every other file that has this pattern, including ones not yet listed. The check is simply that the project compiles cleanly and behaviour stays the same.